Changing your password in the web UI does not sign out your other browsers. A session opened elsewhere with the old password keeps working after the change. After a password change, every sign-in cookie issued before it should stop being accepted, so those sessions get Unauthorized. The browser where the change was made should stay signed in. Users expect a password change to cut off any session they no longer trust, and today it does not.

Today the user lookup in the Users code returns the cached user once the cookie has been resolved. Nothing ties the cookie to the password it was issued under. As long as the cookie is valid, the request is treated as authenticated, so a second browser signed in before a password change keeps reaching endpoints like ui-api/license.

The cookie already carries a CookieSecret, and a ManicTimeUser stores one too. I can compare the stored value against Authentication.CookieSecretHasher.Hash of the cached user's CookieSecret. If they differ, I throw an UnauthorizedAccessException explaining that the cookie was issued before the password changed. This puts the check at the single point every cookie request passes through, so I don't have to track and revoke sessions one by one. It is limited to ManicTimeUser sources, because other user sources probably have no such secret. I still need to confirm two things. First, that changing the password rotates the stored secret. Second, that the change-password flow re-issues the cookie to the browser making the request; otherwise that browser would lock itself out too.

The account test should pin down both sides. I open a separate HttpClient on the same base address, which acts as an independent browser with its own cookies, and log it in with the original password. After a successful changePassword, the original client must still get NoContent from ui-api/license, and the other client must get Unauthorized. The existing logout assertions after that stay as they are. The test needs the System.Net.Http.Json import for PostAsJsonAsync on the plain client.